In the double gusset design, the second connected thickness used in the checks is taken from the wrong profile data. For the gusset-to-brace weld, the brace contributes its half width or its full height. For end-plate bolts bearing on the column, the column contributes its depth or its half width. The welds and bolts are therefore checked against member dimensions instead of plate thicknesses. When the column web faces the braces, the bolt bearing capacity can come out as zero. Each check should use the actual flange or web thickness so that reported capacities are meaningful.

Both weld routines fill `elementThickness[1]` from the diagonal's or beam's profile. This covers the one working on `nDiagIndex` and the one working on `nBeamIndex`. The rotation flag from `Utils.isMainBeamRotated` picks between `ePCD_HALFWIDTH` and `ePCD_HEIGHT`. The nearby comment describes this as choosing between half width and height. The two bolt routines further down fill the same slot from the column, `InputObjects[0]`. They use `ePCD_HEIGHT` when the secondary member is not rotated and `ePCD_HALFWIDTH` when it is. The old comment there even says "height or width". The slot is supposed to hold the thickness of the second connected element, though. The plate thickness goes in slot zero, and `elementDimension` carries the two Fu values.

That is the cause. A weld between the gusset and an L100 brace is checked as if the brace were 100 mm thick, not its 10 mm leg. A bolt bearing on a W14X90 column is checked against the 355.6 mm depth, not the 18 mm flange. In the rotated case the column's half width is used, and the bearing limit can come out as 0 kN. The reason is unclear to me, but either way it is not the web thickness.

The fix is to keep the rotation logic exactly as it is and only change which geometrical datum each branch reads. For the column, the unrotated branch should read the flange thickness, `PROFCOMMON_thf`, and the rotated branch the web thickness, `PROFCOMMON_tw`. This matches the idea that the bolts bear on whichever plate of the column faces the braces. For the diagonals, the braces here are angles. The named I-section flange and web entries are probably not the right slots for them. I'll use the generic thickness entries instead: `PROFDATA_THICK3` when rotated and `PROFDATA_THICK4` otherwise. That way the same code serves whatever section the brace has. I considered taking the minimum of the two thicknesses regardless of rotation. But the code already has a rotation flag meant for exactly this choice, and discarding it would be conservative only by accident.

One edge case to keep in mind is that an equal-leg angle probably gives the same value in both slots. So the weld test alone won't tell whether the rotation branches are the right way round. The column checks do distinguish the branches, since flange and web differ. I should also make sure the rotated column branch now returns a real, nonzero thickness.

The comments need updating alongside the code. The one above the weld check should say flange or web thickness rather than half width or height. The "thickness of element nbr 2" comment should name the column flange, or its web when rotated. I haven't confirmed whether other joint types call the same geometrical data for a thickness slot in the same mistaken way. That still needs a look, but I'll keep this change to these four places.

For tests, I'll build a double gusset model with two L100x100x10 braces on a W14X90, loaded with 100 kN tension and 60 kN compression. The bolted variant uses a five-row end plate on the column. It should report a bearing limit of 387.24 kN with the column in its normal orientation. With the column's height axis turned so the web faces the braces, it should report 240.95 kN and must not contain "≤ 0kN". The welded variant, with weld locations set and no bolt lines on the diagonals, should show "100kN ≤ 360kN". That result reflects the 10 mm leg rather than the 100 mm length.